On the vehicle selection page, clearing the model or trim lists can still finish the selection as if a choice had been made. The comments warn that ShowSelection running with no model would enable Continue. Also, the previously chosen trim is sometimes not re-selected because the wrong stored value gates the restore. Selection should complete only when a real model or trim is picked, and the saved trim should come back reliably.

ModelList_SelectionChanged reads the selected model and, outside ExtendedMode, calls ShowSelection and returns, whatever the model is. Setting ModelList.SelectedIndex to -1 fires this handler with an empty model. So when not in extended mode, clearing the list completes the selection with nothing chosen. The comment in ExtendedCheckBox_Unchecked says ShowSelection would enable Continue with no model, and that only the order of events (ExtendedMode still true) avoids this today. TrimList_SelectionChanged has the same flaw: it calls ShowSelection even when SelectedItem is null, which is what happens when the trim list is cleared or rebuilt. Rather than depend on callers ordering state changes carefully, I will guard in the handlers themselves. The model path completes only when the model is non-empty, and the trim path only when there is a selected item. With that in place, the part of the ExtendedCheckBox_Unchecked comment that explains the ordering risk is no longer accurate, so I will trim it.

Separately, after filling and sorting TrimList, the restore checks Variables_globales.afq.ajd for emptiness but looks up afq.aje. If ajd is empty and aje is set, nothing is restored. If ajd is set and aje is empty, IndexOf returns -1. I will test aje, the value actually used. Tests should check that clearing either list leaves Continue disabled, and that a stored trim is re-selected.